Across the appLogic helpers and managers, many methods store a result in a throwaway local variable, sometimes with an odd name like "rerturn", and then return it on the next line. This adds noise without meaning. The cleanup should return the expression directly, with behaviour left unchanged.

In this helper, one method works out an int `num` as 0 or 1, puts `num != 0` into a bool `res`, and returns `res`. Another builds an `ODDLIndex` from the schema, builds an `ODDLValue` from an `AppODDLSchema` made with `PrimaryKeyHelper.createEntsWithoutPK(sch.getMapping())`, stores it in `retV`, and returns it. Neither local is read again. The same pattern runs through the sibling helpers and managers, so I want one consistent pass that returns each expression inline.

I leave `indx` as its own local. The comment explains it, and keeping it means `getIndex(sch)` is still called before the `ODDLValue.create(...)` expression runs, so call order stays the same. I could also fold the `num` branching into one boolean expression. That is a bigger rewrite, so I only drop `res`. Nothing else in this file needs to change. Existing tests on these helpers should pass unchanged, and a test could check that the returned bool and `ODDLValue` are the same as before.